When a project matching a link alternative already supplies the traffic and B-C columns, the link's own traffic and B-C entries for that year are never consumed. Later years then read the wrong entries. Each year's entries should be passed over whether or not they are used.

Right now the traffic cursor LSV only advances in the branch where S[3] is still SBLANK, so the link's own STRFID entry gets copied and consumed. When a matching project has already filled S[3], that branch is skipped and LSV stays put. The year-matched entry is then left behind, and the next year's comparison against IY sees a stale record. The B-C cursor LSE has the same flaw. When S[4] is already non-blank, NUMZ is set to 1 but LSE never moves, so the current year's B-C entry is never stepped past.

The fix is to always advance LSV once the year check passes, and to put the blank test inside that branch only around the assignment. In the non-blank S[4] branch, LSE should be incremented as well. I don't want to move the increments somewhere shared, because the branches where the year does not match must still leave the cursor alone. I'll also extend the comment near the project lookup. A test should use a multi-year link where a project overrides traffic and B-C in an early year, and check that later years pick up their own entries.